When a SIGORTA declaration PDF sits in a company's year folder and is processed, its BEYANNAME row is never marked sent under the name SIGORTA. Several declaration types in the type enum share numbers (MUH67 and OTV2A, for example, are both 148), so one type's number can come back under another type's name. Every declaration type, SIGORTA included, should map back to its own name.

The declaration-type enum has entries whose numbers are not unique. MUH67 and OTV2A are both 148. MUH67EK, MUH70, KKDF, GELIR67 and MEPKURUM sit at 141, 142 and 145 to 147, and some of those numbers probably duplicate other members, SIGORTA probably among them. With duplicates, turning a number back into a name picks one of the aliases, so a SIGORTA file can end up matched or reported as a different type. The BEYANNAME row with beyannametur SIGORTA then never gets gonderildi set. I fix this by giving the colliding members fresh numbers, 217 to 222, so that no two members share a value. I keep SIGORTA's own number and the other members' numbers as they are. Before that, I still need to check that nothing stores or sends these particular numbers where old values would now mean something else, and that 217 to 222 are really free.

The existing test writes KDV1 and MUHSGK files into the year folder and checks which rows get marked. I add a SIGORTA_1234567890_032024-032024-B.PDF file. The test should then see three rows processed, not two, and the marked rows ordered by beyannametur should include SIGORTA with period 1 March 2024. That pins down that the name comes back as SIGORTA and not an alias.